In the sprite sheet animation, the per-frame UV offset values are named `Up` and `Down`, though one is a horizontal offset and the other a vertical one. The names mislead readers. Make this code read clearly without changing which frame is displayed.

Each frame, the code wraps `CurrentFrame` by `NumFrames`. It derives a horizontal offset from the column (`CurrentFrame % SheetWidth` over `SheetWidth`). It derives a vertical offset as one minus the row over `SheetHeight`, minus one more cell height. It then adds both to `orgUvs` to fill `uvs`. `Up` holds the U offset and `Down` the V offset. I am renaming them `offsetU` and `offsetV` to match the `.x` and `.y` they feed. I am also trimming the nested parentheses and the explicit `(int)` around `CurrentFrame / SheetWidth`. This sits alongside other naming cleanups (`forfce`, `torgue`, `clones`, `l`).

Dropping that `(int)` cast is only behaviour-neutral if `CurrentFrame` and `SheetWidth` are integers, so the division already truncates. I need to confirm their declared types, and `CurrentFrame` probably is an int, given the `%` and `lastFrame` usage. If either were a float, the row would become fractional and the V offset would drift. A test should pin the offsets for a few frames, including the first and last frame and one in a later row, to the values the current code produces.